The tier rows in the tree store are hard to read. Their local variables have meaningless names like flag, array, array2, componentsInChildren, componentInParent and textMeshProUGUI, and a foreach copies a field into a throwaway array first. Anyone touching the unlock and affordability logic has to decode what each one holds. The wanted outcome is that these locals carry names that say what they mean, such as whether the player can afford the tier, the shared tuft material, the text components and the parent tree store. Behaviour stays exactly the same. The sibling tree-row class should get the same cleanup.

TreeStoreTierLayoutItem configures its visuals by copying tufts[0].material into a new Material. If that copy has a _ForegroundColor property, it sets that property to the tier's background colour, then assigns the copy to every tuft. The loop copies tufts into a local named array before iterating it. The class then gathers all TextMeshProUGUI children into componentsInChildren and, when any exist, copies them into array2 and sets _FaceColor on each font material. In Update, a bool named flag records whether the player's scrap is at least the tier's unlock price. That value drives unlockButton.interactable, the not-interactable formatting and the buttonMat swap. Two other spots fetch MenuStageTreeStore through GetComponentInParent into componentInParent and call UpdateScalableBackgroundUVs or UpdateFrame on it.

Nothing is functionally broken. The problem is that the names carry no meaning. The nastiest is flag in Update, because it is read three times: for interactable, for the insufficient-price branch, and for the material swap guarded by the comment about clearing to null. Calling it canAfford makes each use read as a sentence. In the same spirit, the new Material becomes tuftMaterial so it is not confused with buttonMat, the children become texts, and the parent lookup becomes treeStore.

I'm dropping the array and array2 aliases and iterating tufts and texts directly with foreach. For arrays that is equivalent. The alias only matters if the field is reassigned during the loop, and nothing in the loop body touches tufts. I'm keeping the texts.Length > 0 guard even though foreach over an empty array already does nothing. Removing it would be a separate, if harmless, decision. I'd rather keep this pass purely about naming.

I considered inlining canAfford straight into the conditions, but the comparison calls PlayerProfileHandler.GetPlayerProfile_Scrap() and tier.GetUnlockPrice(). Evaluating it once keeps interactable and the material choice consistent within the frame. So a well-named local is better than repeating the expression. For the two GetComponentInParent sites I'm keeping a local, not using a null-conditional call. Unity's overloaded null check on components behaves differently from ?., and the explicit != null comparison should stay.

TreeStoreTreeLayoutItem has the same naming problems, so I'll fix it alongside. Its affordability bool becomes canAfford. In the replace prompt, text and text2 become oldTreeName and newTreeName, which also matches the comment about replacement-string order. The buy-only branch gets newTreeName and str_replacements, since it lives in a separate scope. In the replace-confirm handler the flag and flag2 temporaries are used only once each, so I'll put the RemovePlayerProfile_TreeAtSlot and GivePlayerProfile_TreeAtSlot calls directly into the if conditions. That keeps the same order of calls and the same short-circuit on failure. Other files that might share these patterns still need a look, but they aren't required here.

There are no new tests to write, since behaviour must be unchanged. Existing checks should still pass and pin down the current behaviour. The unlock button should be interactable exactly when scrap is at least the unlock price, with buttonMat restored in that case. Every tuft should share one material carrying the tier background colour. Every child text with _FaceColor should get the tier font colour. A quick manual pass in the store would cover an affordable tier, an unaffordable tier, and the replace-tree prompt, where the old name must appear first and the new name second.